Some ConstantFolder members have names that hide their purpose. CallSiteCache2 only caches unary-operation call sites. ConvertMethod actually holds string.Concat. ConvertToDateTimeX is opaque. These names make the folding code easy to misread and error-prone to maintain. The members should be renamed to say what they hold, with no change in behaviour.

The unary evaluation path builds a CallSite<Func<CallSite, object, object>> from Binder.UnaryOperation when the exact-match cache misses. It stores the site with TryAdd, so that when two threads race, the first stored site wins. The cache it uses is CallSiteCache2, and the "2" says nothing about its role. Its siblings already follow a purpose-based pattern, such as BinarySiteCache, IndexSiteCache and InvokeSiteCache. So renaming it to UnarySiteCache fits the existing convention better than adding a comment to explain the odd name.

This is a pure rename, so the lookup, creation and TryAdd logic stay exactly as they are. The cache keeps its exact key comparison, unlike the case-insensitive caches. The declaration and its doc comment have to change too. I'm doing the same for ConvertMethod, which becomes ConcatMethod at its string-concatenation and AddAssign uses. ConvertToDateTimeX becomes ConvertToDateTimeMethod, which probably touches the helper class as well. No new test is needed. The existing folding tests compiling and passing is the check.